When the computer captures one of my pieces and then moves that same piece again, the screen does not follow it properly: the capturing piece should be drawn on whatever square it ends up on, and the square it left should show empty. I want a regression test on the gameplay screen that drives a real game through two computer captures in a row by the same piece, and checks what is shown on the board, so a board that says one thing and a screen that shows another is caught.

The gameplay tests drive a real game through GameDriver and read what the board shows with game.Side. The existing test reaches into GameplayScreen's private "board" field through an inline reflection call. The new test also needs the private "_listOfSprites" list, so I am moving that reflection into one small static helper, Field<T>, taking the screen and the field name, and having both tests use it. List<Sprite> needs System.Collections.Generic imported.

To make the computer capture quickly, I place its elephant on (0,1), next to player one's lion on (0,0) and dog. Moving the board piece is not enough, because the sprite list holds its own positions. So I find the sprite whose Position equals board.getCoordi(0, 6) and set it to getCoordi(0, 1), then move the piece with removePiece and addPiece. I make a harmless tiger move to (5,0). The elephant should take the lion, so (0,0) reads 202. Then I walk the dog to (1,0), and the elephant should take it from there. The taps follow the cursor paths noted in the test comments.

The point of the test is the second capture. The piece that already took once must be drawn on (1,0), and (0,0) must read 0, not a leftover sprite. Game.Frames(60) after each turn lets the capture particles fade before I read the squares. I am not yet sure why a piece that has already captured is drawn in the wrong place afterwards. The fix probably lies in how GameplayScreen matches or updates sprites after a capture, and that still needs a look. The test itself only pins down what ends up on screen.